In the payment screen's edit mode, picking a different supplier asks whether to reload the document rows. If the user declines, the grid keeps the old supplier's rows, but the combo still shows the newly picked supplier, so the screen shows one supplier against another's documents. Declining should put the combo back to the supplier whose rows are loaded. Loading a saved payment should also finish selecting its supplier before the rest of the screen reads it. While printing or previewing, the Export button stays clickable and should be disabled like Print and Preview.

Today the supplier selection handler returns early when CheckBeforeReLoadReceiveItemsForEdit(-1) is false. It leaves the grid alone but does nothing to the combo, so SelectedValue stays on the supplier the user just chose. Nothing in the form records which supplier the loaded rows belong to, so there is nothing to restore. I will add a field holding that supplier id. I set it in LoadPayment once the saved supplier is selected, and in the handler once the user has accepted the new supplier and before the currency, payables and terms loads.

LoadPayment has a second issue. CheckIfNeedReloadCS is async void, so the call returns at its first await and the reselection finishes later. Its own doc comment says so. If I record strCSID right after that call, nothing guarantees the combo really holds it yet, and InitAsync may read the combo too early. I will make CheckIfNeedReloadCS return Task and await it, and update the comment to match. Its callers need a look to confirm LoadPayment is the only one. Otherwise the others need awaiting too or need to discard the task on purpose.

To restore on decline I set SelectedValue back to the stored id. Doing that fires the handler again, and it would prompt again. I turn mblnFocusCS off around the assignment, since the handler checks that flag, then turn it back on. The user may have typed in the combo, and the key-up filtering probably narrowed ItemsSource. So I reset ItemsSource to mcolSuppliers first, or the old supplier might not be in the list. Turning the flag back on unconditionally assumes it was on, which holds inside this handler because it only runs past the guard when the flag is set. If the stored id is null, for example a decline before any rows were loaded, the assignment just clears the selection. That should not happen, since the prompt only appears when rows exist.

Separately, the print/preview routine disables btnPrint and btnPreview and re-enables them in finally. btnExport should be handled the same way, on both sides.

Tests should check three things. Declining the prompt leaves the combo on the original supplier with no second prompt. Accepting updates the stored supplier, so a later decline goes back to the accepted one. After loading a saved payment whose supplier needed a reload, the supplier is selected before InitAsync runs.